The text box on the point-balance notification mail editing form is named textBoxNotifyMainBody. "Main" is a typo for "Mail": the form is FormNotifyMailBody, and its sibling form uses textBoxEditMailBody. The misspelling is awkward to search for and easy to get wrong when tests look controls up by name. The control should be named consistently with what it holds. Nothing about the form's behaviour, layout or the saved mail text should change.

The designer code for FormNotifyMailBody creates a multiline TextBox in a field named textBoxNotifyMainBody, and sets its Name property to the same string. Two things depend on that name. The form's own code loads the decrypted auto-mail body into the box with getAutoMailBody() and, when saving, reads its Lines to encrypt each one. A test also finds the control by its Name string. So the rename has to cover the field, the string in Name, the Controls.Add call, the load and save code, and both Find<TextBox> lookups in the test.

I'll do a plain rename to textBoxNotifyMailBody. I won't add an alias or keep the old Name string. The Name string matters most: a stale "textBoxNotifyMainBody" left in the test would still compile but fail when Find runs. Location, Size, Multiline and TabIndex stay as they are. The readers in the mail-body classes use a local named mmcrip, which I'll also rename to mmcrypt so the spelling is fixed in the same pass. It is only a local, so nothing outside those methods is affected. I still need to search the project for any other reference to the old name, such as a resource file.

The existing test is the right check. It fills the box on a shown FormNotifyMailBody, clicks button1 to save, and then opens a fresh form. It asserts that the Lines come back equal, including the empty middle line. With the lookup key changed to the new name, that test covers both the rename and the save-and-load round trip.